The test that parses a sample switch configuration into XML checks LLDP neighbors, TLVs and virtual port channel VLANs. It does not check spanning-tree sessions, fabric extenders or QoS, queuing and network policy maps. A regression in any of those would go unnoticed. The test should also pin these down, including that an MST session reports the VLANs of the MST instance whose root it shares.

The test already parses a switch configuration and asserts on a few paths through the `Text(sw, ...)` helper. I want broader coverage of the resulting XML under `sw`, so I'll add assertions in the same style. I check the RSTP session's bridge address under SpanningTreeSessions/Session[Protocol='rstp']/BridgeID/Address. For the MSTP session I check VlansIncluded as "100-200" and that its interface Type is "Edge". The VLAN value is the subtle one: it should come from the MST instance whose root the session shares, not from some other instance. That expected value, and the others I use (0005.73f1.0009, Eth1/1, SSI1234ABCD, class-fcoe SetQos "1", class-default Bandwidth "50", MTU "1500"), probably have to match data that already exists in the test's input, so I still need to confirm it is there before relying on these values.

For fabric extenders I filter on FexNumber='100' to check FabricPort. The serial number check takes the first FabricExtender, which is enough if the input probably has only one. The policy map checks go through PolicyMap into the Qos, Queuing and Network groups and filter ClassType by Type. That keeps each assertion tied to a single class rather than to the order of classes. No production code changes here. If an assertion fails, the parser's mapping for that section needs a look.